Text whose fill is a paint server, such as a gradient referenced with url(#...), currently renders as transparent, so the text vanishes from the output. Such text should instead be drawn in a single representative colour of the paint server at the element's fill-opacity. Only fill "none" should yield no colour.

Today FillOf resolves the inherited fill, follows currentColor to the color property, and then returns Color.Transparent for "none", for anything starting with "url(", for unparseable values, and for a colour that is still current-colour. So gradient-filled text disappears completely. The stroke path in the renderer has the same need. It currently chains Fallback with a GradientBrush and then GetColorAt(0.5f). That logic is being pulled out into a shared SvgRenderer.ServerColor(e, paint, opacity), with HrefOf and StopsOf split out of the gradient brush code. I want text to reuse that helper rather than rebuild a brush, which a text format has no path for anyway.

To do this I read fill-opacity before branching so it can be passed to ServerColor. For url() fills I return ServerColor's result, or Transparent when it gives null, for example for a dangling reference with no fallback. The other checks stay as they are. Tests should check three things: a linear-gradient text fill gives a non-transparent colour scaled by fill-opacity, a url() with a fallback colour uses that colour, and "none" stays transparent.